Samples that belong to no QA/QC batch vanish from the sample explorer page when the QA/QC batch column is added. They should stay listed, with no batch count shown. Users need to see every sample, not only those that happen to be batched.

AddQaQcBatchExtension joins a grouped subquery over BATSAMPS and BATHEAD, one row per BSAMPNO with a COUNT of batch names, onto the page source with QJoin.Inner. Any sample with no matching batch row has no subquery row, so the inner join filters it out of the whole page. The caller even carries a comment saying samples in no QA/QC batch drop out. The extension is meant to decorate rows, not restrict them, so switching to QJoin.Left is the fix. A sample with no batch then gets a null QaQcBatch rather than disappearing. I could wrap the value in a COALESCE to show zero, but the wanted outcome is "no count", so null is fine.

The grouped subquery still yields at most one row per sample, so the left join cannot duplicate page rows. I also update the comment in the helper and the outdated comment at the call site. A test should build a QBuilder over SAMPLE aliased "page", apply the extension on SAMPNO, and assert that the generated SQL, with whitespace collapsed, contains a LEFT OUTER JOIN on the subquery.